The deflection computation gives wrong coefficients, or fails outright, on real acquisition lines. A line carries the command and repeat fields, then one column of values per header (the applied value, the pushes, then each variable), each column holding one value per equation. Today the values are read as overlapping windows, only part of the line is split, and the applied value is not the right-hand side of the system. The coefficients should be solved from the line as the device sends it, with the applied value as the known term.

Today `AcqLineConvertToFloat` splits a line into at most `numVariables` fields, on tabs when any tab is present and on spaces otherwise. The matrix loader then fills row i, column j of `arrArrAvgAcq` from `arrInput[i + (j+2)]`. Each row is therefore a window shifted by one from the previous, so the rows overlap instead of being separate equations. That would need 2*numVariables-1 entries, while the split yields only `numVariables`. When the system is built, A takes columns 2 onward and B takes column `numVariables-1`. The last variable thus appears both as an unknown and as the right-hand side, and the applied value in column 0 is never used.

The line is laid out column-major: after the two command fields, column j occupies `numVariables-2` consecutive entries. I read row i, column j at `2 + i + j*(numVariables-2)` and raise the split limit to `2 + (numVariables-2)*numVariables` so every value gets its own field. Using column-major indexing avoids reshuffling the line into rows first. A stays the square block from columns 2 to `numVariables-1`, and B becomes column 0. With five headers, A reads columns 2..4 and B reads column 0, and I will update the comment to say so. Column 1 (pushes) stays out of the system. The tab-versus-space choice stays as it is.

Some edge cases remain. The split limit makes the last field hold the rest of the line, so trailing junk could end up in that field. A short line will index past the array. Parsing is still `int.Parse` with `NumberStyles.Integer`, so a decimal separator throws `FormatException`. The device description code now rejects fewer than four headers, which keeps A at least 2x2. A test against the board stub with headers Vpc,Push,G1,G2,G3 should check that the solved deflection coefficients come back as 1500, -250 and 700.